When a position offset is turned on, the label sent to the printer comes out as malformed ZPL around the replaced field origin, so labels can misprint. The offset should replace the ^FO command cleanly and leave the rest of the label exactly as it was.

In all three print paths, when useOffset is set I build the replacement as "FO{XPos},{YPos}^". I then swap it into the list from GetZPlParts at the first element that starts with "FO". That list probably comes from splitting the label on the caret, so its elements carry no caret of their own. When the list is put back together with the caret as separator, the extra caret in my element probably creates an empty command ("^^") right after the field origin. The fix is to build the element the same way the split ones look, with no trailing caret, in all three places. Cleaning up empty parts when joining would only hide the mismatch.

A related edge case is an unset XPos or YPos, which would produce "FO,". The settings loader now defaults both to "0", so that case is covered there. A test should feed a label containing ^FO100,50^FD with an offset applied. It should check that exactly one caret separates the new FO command from the next command, and that the other commands are unchanged.